Several commands in the incorporation workflow crash with a null reference when no incorporation model is loaded yet. This happens when going back to name search, creating the incorporation, submitting it, or asking for its status. Each of these commands should run without error in that case. Work that does not need the model should still happen. Work that needs the model should be skipped. Today the whole command fails, which breaks the screen for users who reach these steps in an unexpected order.

Right now four handlers call members on IncorporationModel without checking it first. The name-search and create-step paths read IncorporationModel.IsCreated to decide whether State goes back to Names or CreateIncorporation. ExecuteCreateIncorporation calls ValidateIncorporation before its own inner null check, so that inner check comes too late. ExecuteSentIncorporationCommand calls SubmitIncorporation directly. ExecuteGetStatusCommand calls GetIncorporationStatus and then GetFilesFromInvoicedInco. If the model is null, any of these throws.

For the two State decisions I want to use IncoIsCreated instead of IncorporationModel.IsCreated. I still need to check that this property handles a null model and returns false in that case. If it does, a missing model counts as "nothing created", and State falls back exactly as the comments describe. An early return at the top of each handler would be simpler, but it would also skip work that has nothing to do with the model: setting DisplayedStep, and calling BTESCIncorporation.GetIncoStatus. So I will guard only the calls that touch the model. In the submit handler, a null model produces a null order. The existing string.IsNullOrEmpty check then means nothing gets saved, which matches the comment. In the create handler, I put the null check in front of validation. That makes the inner check redundant, but it does no harm.

For the status handler, the status lookup still runs against CorpoRequest. Fetching files gets a null check added next to the existing HasError and Invoice conditions. Tests should cover each command with a null model. Each one should complete without throwing. State should become Names or CreateIncorporation. Nothing should be saved on submit. GetIncoStatus should still be called, and no file fetch should be attempted. A non-null model should behave as it does today.